The preview table still builds its Name, Date and Number columns with the old column-type names (StringType, DateTimeType, DecimalType). The column type set has been renamed to one consistent vocabulary, so the preview has to use those names to stay in line and keep working.

The preview builder creates a table called "Preview" and adds three columns inside a BeginEdit/EndEdit pair: Name as Column.ColumnType.StringType, Date as DateTimeType and Number as DecimalType. Column.ColumnType now uses a single naming scheme (Text, Number, Decimal, Currency, Percent, Date, Time, DateTime, Boolean). The summary builder, the editor lookup and the filter comparisons are all moving to those names, and the old ones should go away. Until this spot is updated it will probably stop compiling, or at best keep relying on names that are on their way out.

The mapping is direct. StringType becomes Text, DateTimeType becomes DateTime, and DecimalType becomes Decimal. I'm choosing Decimal rather than Number for the numeric column because the preview currently uses a fractional type, and Number is the whole-number type. The column names, their order and the edit bracketing stay the same. I should search the project for any other uses of the retired names. A quick check that the preview still renders, with each column picking the editor that matches its type, should be enough.